This report form still calls the conversion helper under its old name, GeneralClass.BrironexConvert, in the Deduct Return checks. The helper is now GeneralClass.SwilConvert across the project. These calls should use the new name so the form keeps building.

Right now the form converts DeductReturn.Checked with GeneralClass.BrironexConvert.ToBoolean in two places. One is the setup code and the other is DeductRet_CheckedChanged. When the box is ticked, both set btnSeries.TranAlias to the quoted list of SINV and SCRN. The conversion helper is now known as SwilConvert, and sibling report and purchase forms are moving to that name in the same sweep. A leftover reference here would probably break the build once the old name is gone. I'm only changing the class name; the ToBoolean call, the quoted alias string and the branching stay as they are.

I considered leaving a forwarding alias under the old name. I'm not doing that, because it would keep both names in use across the project. BrironexCheckBoxHost still appears in sibling forms, and I'll leave those control-host types alone since they aren't part of this rename. A test should confirm that ticking and unticking DeductReturn still sets TranAlias as before, and that nothing still refers to BrironexConvert.